The pulse animation in ExtraBallPickup's PlayAnimation coroutine keeps its two endpoints in variables named as positions, but they hold localScale values. This misleads anyone reading or changing the animation into thinking it moves the pickup. The variables should be named for what they hold, and behaviour must stay exactly the same.

PlayAnimation reads transform.localScale into startPosition and builds endPosition by adding twice deflectionAmount to the x and y scale, with z set to 1. It then lerps localScale between the two at a rate set by speed and journeyLength. When fracJourney reaches 1, it swaps the endpoints and restarts startTime, so the scale ping-pongs until the object is destroyed. The names are simply wrong: nothing in the coroutine touches position. They were probably left over from a movement lerp the code was adapted from. The comment about the 0.9–1.1 range already talks about scale, so the names contradict it.

I rename the pair to startScale and endScale everywhere they appear: the declarations, the journeyLength distance, the Lerp call and the swap. I leave the swap temporary and every expression as they are, so the rename cannot change behaviour. Both are locals inside the coroutine, so nothing outside it needs to change. A test would only need to confirm that the scale still oscillates between the same two values.